In the data maintenance screen, right-clicking a shape node offers no way to add an extension page. Users can add an extension genre under a page and an extension item under a genre, but not a new top-level page under a shape. This should be possible, through the same context-menu "new" entry.

Today ctxMenu_Opening only shows ctmShapeList when the selected node's Tag is a clsShape. ctmNew is not set up for that case. In the click handler, the _EXTEND_PAGE_ADD branch exists but is empty, so the extend item type is never set to Page. I'll set ctmNew.Text to _EXTEND_PAGE_ADD and make it visible for shape nodes. Then I'll call SetAddExtendItemType(extendItemType.Page) in that branch, so the existing text-driven dispatch keeps working. On frmDataDefinition, the Page add path should fill txtInnerName with EXTENT_ITEM_COMMON_NAME, since that field is disabled. There is one catch: several checks DirectCast the selected node's Tag to clsItem. With a shape selected, that cast fails. I'll switch those to TryCast with a default clsItem.

The test extends the existing genre/item test. It opens the menu on node "1" and checks that ctmNew reads 拡張タブ追加. It defines "拡張タブ2" and expects no errors. It asserts one row with shapeid 1, id 17, type 9, name EXTITEM, the display name, and a null parentitemid. It also checks that node "1_17" is blue. Afterwards it deletes that row, so the genre and item ids further on are probably unaffected.